When a ViewportRegistered handler throws while a viewport is being created, the viewport's shader slot gets released twice: once by the registration rollback and again by the creation path's cleanup. This can probably leave the slot bookkeeping corrupted, so a later allocation may share a slot with a live viewport. Failed creation should return the slot exactly once, however it fails.

Register raises ViewportRegistered once the viewport is fully registered. If a handler throws, it calls Unregister, which also gives back the shader slot, and then rethrows. The creation methods have catch blocks that dispose the viewport and call CancelAllocation whenever lRegistered is false. Because Register threw, the code that sets lRegistered never runs, so CancelAllocation fires on an allocation whose slot Unregister has already freed. That is the double release. I can't just set lRegistered before calling Register: if Register fails before registration completes, the slot is still owned by the allocation and must be cancelled. Catching the error inside Register would hide the handler's exception from callers.

Instead I'll keep a static _registerReleasedSlot flag. Register sets it just before rethrowing from its rollback path, and both catch blocks skip CancelAllocation when it is set. The allocation routine clears it each time it hands out a new ViewportId, so a failure in one creation can't suppress cleanup in the next. This relies on creation being effectively single-threaded, like the other static state here. The comment about when CancelAllocation is needed should still hold. Tests should pin down two cases. A throwing ViewportRegistered handler must leave the slot free exactly once, so later creations get distinct slots. A failure before registration must still cancel the allocation.